The Save button on the bread bag recipe screen always writes to the "French" recipe, even when the operator has just loaded Raisin or Cranberry. Edits made to those recipes overwrite French instead. Saving should write back to whichever recipe was loaded last, falling back to French when nothing has been loaded yet.

Today Button1_MouseUp, Button2_MouseUp and Button3_MouseUp each call SVRecipe.Load on "BreadBagRecipe" with "French", "Raisin" or "Cranberry", but nothing records which one was chosen. Button4_MouseUp hardcodes "French" in its SVRecipe.Save call, and its summary comment even admits that it ignores the last load. So the logic unit needs a memory of the current recipe. I'll add a private string field on the class, initialised to "French" so a save before any load behaves as it does now. Each load handler sets it right after its Load call, and the save handler passes it to Save. I'll also rewrite the summary comment so it matches the new behaviour.

Asking SVRecipe which recipe is active might also work, but I'm not sure that API offers such a query, so a field is the simplest option. If a Load call fails, the field could still be updated. That probably needs a look at how SVRecipe reports errors. Tests should check that Save with no prior load targets French, and that Save after loading Raisin or Cranberry targets that recipe.